Comparing two update settings objects throws a NullReferenceException when a string field such as the distributed storage source, the user-specified source or the Id is null on the left-hand object. Two objects with the same null values should compare as equal, and a null field paired with a non-null one should compare as different.

Right now `Compare` calls `this._DistributedStorageSource.Equals(...)`, `this._Id.Equals(...)` and `this._UserSpecifiedSource.Equals(...)` directly on the instance fields. Whenever the receiver's string is null, which is likely for an unset user-specified source or storage path, the call throws instead of returning a result. The fix is to use the static `string.Equals(a, b)` for these string fields. It handles null on either side, keeps the ordinal, case-sensitive semantics that instance `Equals` already has, and needs no helper. The bool, enum and schedule comparisons (`_IsBasesDistributor`, `_UpdateSource`, `_DaysOfWeekSchedule.Compare`) stay as they are here.

The same pattern occurs in many sibling subsets: update source settings, antivirus and statistics settings, Exchange server info and whitelist items. Their string comparisons get the same treatment. Tests should cover four cases: null against null returns true, null against a value returns false in both directions, and equal non-null strings still return true.